When a plain-text template uses a computed variable more than once outside any repeat and also sums it, the sum should count that computation once, not once per reference. Today this case is unverified. It matters because totals in assembled documents must match the single value actually shown.

The assembly tests already cover repeated blocks and sums over repeat entries. What they do not cover is a computed variable referenced several times at top level next to a SUM over it. If evaluation collects one value per field reference, a SUM(Share) after two uses of Share could come out as 300 instead of 100. I do not know yet whether the current code gets this right. It still needs a look, and the test will tell me either way.

I'll add a focused fact in the same style as its neighbours. It uses MakeComponents with a NumberVariable Fee and a ComputedVariable Share scripted as "Fee / 2". The template is written with the guillemet field delimiters and references Share twice before SUM(Share). The answer Fee = 200 gives 100 for each Share, so the exact output "100, 100, 100" pins down both the computed value and a sum that treats a non-repeated computation as a single value. A repeat-based case is not needed here, because the neighbouring tests already exercise repeats.